Function keys on our forms do nothing while a cell in a list grid is being edited. The user has to leave the cell before F1 and the other keys press their buttons. Even then, the text typed into the cell is lost to the save. The function keys, with or without Shift, should press their button wherever the focus is, grid cell editing included. Whatever is being typed, in a text field or a cell, should be committed first so that it gets saved.

Right now the form handles F1–F12 in OnKeyDown. That only fires through the form's key preview. While a DataGridView editing control has the focus, the grid probably takes the key before the form ever sees it, so nothing happens. The handler also only commits a BaseTextBox that is the ActiveControl. An edit in progress inside a grid cell is never ended, so a save reads the old cell value. I'm moving the logic to ProcessCmdKey. The key goes up the parent chain to the form there no matter which child has the focus, and it happens before the grid's own handling. I strip modifiers with Keys.KeyCode and read Shift from keyData. I find the focused control with FromChildHandle(msg.HWnd) and not ActiveControl, because in the grid case the real focus is the nested editing control. A BaseTextBox still gets validateValue. An IDataGridViewEditingControl gets EndEdit on its grid. Then the button is clicked. I return true only when a visible, enabled button exists. Otherwise I fall through to base.ProcessCmdKey, so hidden or disabled buttons leave the key alone as they do today.

The test helper press has to change too. It should take the focused control and send it a WM_KEYDOWN message through ProcessCmdKey, not call OnKeyDown on the form. The existing callers then pass the form or the active control. A new test should begin editing a grid cell and type text, press F1 on the editing control, and check the confirmation message and that the typed value lands in the database.